When the update server cannot be reached or gives a bad answer, the update check reports "no update available", so users on old versions think they are current. A failed check should surface as an error, and the settings screen should show an error message instead.

Today `GetUpdateInformationAsync` treats any response other than 200 with data as "no update". It logs a warning and returns an empty `UpdateCheckResult`, whose `IsUpdateAvailable` is false. An unreachable server therefore looks the same as an up-to-date app. I'll make that branch throw `HttpRequestException` with the response code, and fix the doc comment so it says that no answer is a failed check too. Callers then have to handle the fault. The update settings view model uses `ContinueWith` and reads `result.Result`, which would rethrow. So it should check `IsFaulted`, log the error, set `UpdateDownloadText` to the error resource and return. Other callers of `CheckForUpdateAsync` probably need a look as well.

The test aims an endpoint at a local port where nothing listens and asserts that `CheckForUpdateAsync` throws `HttpRequestException`, rather than returning a result with no update.